The VM configuration editor no longer builds against the current Vmomi bindings. The bindings now name their enum members in PascalCase: device spec operations such as Add, Edit and Remove, file operations such as Create, Replace and Destroy, and power states such as PoweredOff. Our code still uses the old lowercase names. Update the device-operation handling so it compiles again and behaves exactly as before. Each editor action (added, edited, removed, replaced, replacement) must still map to the same operation and file operation, because wrong pairings would send incorrect reconfigure requests for a VM.

In this file, two places turn the editor's own DeviceOp values into Vmomi device-spec terms. The first is the `validsets` table of ValidSet entries. It lists every allowed combination of DeviceOp, VirtualDeviceSpec operation and optional file operation. Nop pairs with null for both. Added pairs with add, alone or with create. Edited pairs with edit, alone or with create or replace. Removed pairs with remove, alone or with destroy. Replaced pairs with remove, and Replacement with add. The second is the switch that sets `spec.Operation_`. Nop gives null, and every other case casts an Operation member to OperationOptional. Both places name the lowercase members: `add`, `edit`, `remove`, `create`, `replace`, `destroy`.

The cause is purely a naming change in the bindings. The enum members are now PascalCase, so every lowercase reference fails to resolve. Nothing about the meaning has changed. The fix is to rename each reference to its PascalCase counterpart (Add, Edit, Remove, Create, Replace, Destroy) and leave the structure alone. That means the same table order, the same null entries, the same casts to OperationOptional and FileOperationOptional, and the same switch arms.

I considered smaller-looking options. One is a local alias or set of constants carrying the old lowercase names, so call sites stay untouched. Another is pinning the older bindings. An alias layer would leave this code speaking a vocabulary the bindings no longer use, and it would have to be repeated in every file that touches these enums. Pinning only postpones the work. A direct rename is mechanical and easy to review, so I'm doing that.

The edge cases are about keeping the mapping exact, not about new behaviour. Replaced and Removed must both still resolve to Remove. They must stay separate entries, because the summary logic elsewhere tells them apart by `tag.op`, not by the spec. Replacement must still resolve to Add. The entries that carry null for the file operation must stay null and not become some default member. This matters because the bindings seem to have lost their explicit "not applicable" file operation: another spot now assigns null where it used to assign `FileOperation.NA`. The explicit casts to the Optional wrapper types stay, since only the member names change.

The rename reaches well beyond this file. ConfigEditor compares power state against PoweredOff and Suspended, and sets `Sharing.NoSharing` on new SCSI controllers. It also checks `Operation.Remove` and `FileOperation.Destroy` when building the summary. The hardware wizard internals build specs with Add and filter out Remove. The new-VM code adds CD, floppy and other devices with Add, and its privilege ids now need the `VmomiSupport` qualifier. ConfigEditor also gains a parameterless constructor that only initialises controls, the page array and scaling, which seems to be part of the same build fix. Other files probably reference these enums too, so I still need to look across the project for any remaining lowercase member names.

A test should pin down the mapping itself. For each DeviceOp, the switch should yield the expected Operation: null for Nop, Add for Added and Replacement, Edit for Edited, Remove for Removed and Replaced. The validity table should accept exactly the same operation and file-operation pairs as before, including the null file-operation cases. It should reject a pairing such as Edit with Destroy. A build against the new bindings is the first check, but it cannot catch a swapped member, which is what the mapping test is for.